On the main form, the TreeView that lists the virtual COM ports is called `treeNode`. That is misleading, because `TreeNode` is the name of the node type stored inside it. Code such as `formMain.treeNode.Nodes.Find(...)` reads as though it were a node's children and not the tree control. The field and its selection handler should carry a name that says they are the tree view. Form behaviour must stay exactly as it is.

The form designer code declares `public TreeView treeNode`, gives the control the Name "treeNode", and wires `AfterSelect` to `treeNode_AfterSelect`. The code-behind uses that field in `TreeSort` and `SelectNode`. The combox UI code calls `formMain.treeNode.Nodes.Find`, `Nodes.Add`, `Nodes.Remove` and `ExpandAll`. The settings form looks up nodes through `combox.formMain.treeNode`. The problem is only the name. Everywhere else `TreeNode` means a node, as in `TreeNode[] tree = ...` and `TreeNode tn`, so calling the container the same thing makes these lookups confusing. I'm renaming the field to `treeView`, its designer Name string to "treeView", and the handler to `treeView_AfterSelect`.

I'm renaming the field directly and not adding a second, better-named property. A second property would leave two names for one control, and the field is public, so everything that touches it can simply be updated. Every use has to move together, or the build breaks. That covers the designer file, the code-behind handler, the combox UI, the settings form, and the tests that use `main.treeNode` for `Controls` membership and `Nodes` contents. A test that looks up a control by its Name string would also need a check. On the settings form, two auto-generated handler names, `textBox1_TextChanged` and `listaConnection_SelectedIndexChanged`, get clearer names as well. Their event wiring in that form's designer file probably needs updating to match.

Nothing but the control's Name string should change at runtime: same location, size, anchor, tab index and HideSelection. The existing tests, retargeted to `treeView`, should keep proving that the control sits in `Controls` and that port nodes are added, renamed and removed as before.